A player's rocket that flies past an enemy car without touching it never goes off near that car. It should detonate once it starts moving away from the car, so a near miss still hurts the enemy, as a proximity rocket is meant to.

Right now the closest-enemy loop in Rocket's start routine runs only when the owner car is not the player, so player rockets never track distance to a target. prevDist also starts at 0, which probably makes the first distance comparison look like the rocket is already moving away. I will flip the condition to car.isPlayer and start prevDist at int.MaxValue. The falloff in the damage loop uses explodeDistThresh although the guard above it checks dmgDistThresh. I will use dmgDistThresh so damage scales with the same radius that decides who is hit. That shifts the existing job test, which needs new health ranges and a second car placed 10 units above the target to check splash damage.

The new test fires at screen point 960, 700 and reads the rocket's heading after 0.02 seconds. It places the held enemy 20 units ahead and 3.5 units to the side, using the cross product with up so the rocket passes beside the car without colliding. After half a second the rocket must be gone, a detonator must exist, and enemy health must fall between 86 and 96. That range shows a real but partial proximity hit.